The download coroutine can hang forever. If the background thread doing the HTTP request throws, for example on a bad URL, a network failure or a timeout, nothing marks the download as finished, so the caller keeps waiting. Any failure should end the wait and report an error. Also, a download started after an earlier one was stopped should not stay cancelled.

DownloadIfHasInternet spins up a thread that builds an HttpWebRequest with a 30000 ms timeout, reads the response and writes the file. Only after that does it set isDone = true, and the coroutine loops on while (!isDone). The comment says the wait loop should also end on failures. Yet an exception anywhere in the thread body, whether from WebRequest.Create, GetResponse timing out or a stream write, skips the assignment. The thread dies and the coroutine yields forever. Catching inside particular calls would leave other throw sites open. So I'll wrap the whole delegate body in try/catch/finally. The catch stores the exception text in lastError and logs a warning, and the finally sets isDone so the loop always exits.

Separately, stopDownload is only ever set to true and never set back, so a stopped Downloader stays cancelled on reuse. I'll clear it under stopDownloadLock when DownloadIfHasInternet starts, alongside clearing lastError. A test should make the request throw and check that the coroutine finishes with lastError set, and that a second download runs after one was stopped.